After moving to a newer Caliburn.Micro, the event aggregator only delivers messages to handlers that implement the asynchronous handler contract. The view models that listen for entity added, deleted, updated and property-changed events no longer compile or receive them. They need to react to repository events again, with their behaviour unchanged.

This generic view model validates itself when an entity of its type is deleted or updated. It does so through synchronous Handle methods that call ValidateEntity. The upgraded Caliburn.Micro probably expects IHandle implementations to expose HandleAsync, taking the message and a CancellationToken and returning a Task. The old methods therefore no longer satisfy the interface. The work here is synchronous and cheap, so I keep ValidateEntity as it is, call it inline and return Task.CompletedTask. Making the methods async with nothing to await would only add compiler warnings and a state machine for no gain. The cancellation token goes unused because there is nothing long-running to stop.

The same conversion is needed in every other subscriber: list view models, personal notes export and the key-value metadata view models. Any handlers marked virtual stay virtual, and early returns have to return a completed task. Other event handlers in the project still need a look. Any place that publishes events probably has to move to the async publish API as well. A test should publish deleted and updated events through the aggregator and confirm that validation runs again.